The line-joint mitering enum is still referenced through its old internal location, ElvaRo.Common.InternalEnums, across the WinForms charting code. Every caller should use the type from ElvaRo.RenderingDefinitions so the charting layer matches the rendering definitions and builds consistently. Joint behaviour must stay unchanged.

The series merge step picks between two CombineDrawData calls. When a series line style has mitered joints and a width above 1, the merge receives the negation of the data-breaking flag. That way, break gaps are not bridged. Any other style passes true. The check compares series.m_lineStyle.natjn against LineJointMitering.Mitered under the ElvaRo.Common.InternalEnums namespace. The enum is probably now owned by ElvaRo.RenderingDefinitions, and natjn would be typed against that. Left as is, the comparison would either not compile or compare against a different type.

The fix is to requalify the Mitered value to ElvaRo.RenderingDefinitions. I am not adding a using alias, because the other call sites spell out full names too. The condition and both CombineDrawData branches keep the same logic. I also update the same reference in the marker, margin-border, legend palette, 3D arrow and grid code. Other renames in those files (GetPaletteLabelText, SetColorValues, LineOptimization.Normal) go in alongside. A test should check that a wide mitered line with data breaking enabled still keeps its break gaps unjoined.